The logo screen, with its error dialog, its story preface and its Skip button, cannot be tested today because the test harness has no way to build that scene. We want to be able to stand up the logo scene the way the real scene lays it out. A test should then be able to start the preface on a device that already has a save while the version check cannot reach its host, watch it play through its pages into the Start level, and check that Skip leaves at once. This covers the first screen every player sees.

The scene-builder helpers in this test class can make forms, children, labels, sprites and buttons, and they already build other screens from these. Nothing builds the logo scene, so UILogo cannot run under test. UILogo probably finds its parts by name, so the tree has to match the real one. That means cFormLogo holding ErrorMessageGroup (LabelErrorMessage, BtnOk, BtnNo), StartMoveGroup (MoveImageBase, the MoveImage slots, ChangeBlack, LabelTip, BtnSkip) and BlackBase. The screen also seems to need a camera tagged MainCamera, so I create one first.

The parts of the preface move with NGUI tweens. I need two new small helpers, one for a UITexture child and one for a tweener. The tweener helper sets the duration and leaves the tweener disabled. If it stayed enabled, it would start playing when the tree is built and not when UILogo plays it. I build three MoveImage slots, each with a PreImageUse and position, rotation, scale and alpha tweens. ChangeBlack and LabelTip fade in from alpha 0, which is why their `from` is set to 0. ChangeBlack runs 0.5 s and the rest run 1 s. The error group and the story group start inactive, as they are hidden until needed. BlackBase gets an AudioSource for its sound.

In the real scene the finish callbacks are probably wired in the editor, not in code. So I wire them here myself: the base pan to PlayEnd, the black page change to ChangePrefaceEnd, and the tip fade to PlayWordEnd. Without this the preface would never move past its first page. Those methods must be public on UILogo, which still needs a look. I add UILogo last, after every child exists, so that anything it looks up when it is added finds the full tree. The callbacks can only be wired once the component exists.

The test should reset the world, set a save, build this scene and run until StartMoveGroup is active. It should check that the error dialog stayed hidden, that MoveImageBase has a texture and that a MoveImage is active. It should then run until a level load is asked for, and pin down that only "Start" was loaded and that enough time passed for all the pages. A second pass should send OnPress true to BtnSkip and expect "Start" after a single frame.